The cook-data test that checks the saved-cooks grid empties after StartCookForm clears the cook list reaches into the main form's private members through its own reflection helper. That helper guesses whether a name is a field or a method and hides which it is. Chart tests already have a typed helper for the same job. I want this test to use the shared approach and say plainly what it fetches and what it calls. The test should check the same things as before.

Today CookDataTests has a private static Member helper. It looks for a non-public instance field with the given name on the owner's runtime type and returns its value. If there is no such field, it looks up a method of that name and invokes it. So one call site can read a field or run a method, and the only clue is the name. Every result comes back as object, and each caller has to cast it: to GridLookUpEdit, to Control, or nothing at all for GetDbData and OnMouseDown. Meanwhile ChartTests keeps a private generic Field<T> that does the typed field read with the same binding flags.

I'll delete Member and widen ChartTests.Field<T> to internal so this test can call it for gridLookUpEditLorleTixCooks and gridControlSavedCooks. That gives typed results without casts. I considered adding a second copy of the helper in CookDataTests. That would keep the duplication I'm trying to remove, so I'll reuse the existing one. I'll call the two methods directly through reflection in the test body, with a local BindingFlags constant. GetDbData comes from typeof(LorleTixWifiMainForm). OnMouseDown comes from typeof(Control) and is invoked on the grid. Because it is virtual, the grid's own override still runs, so the click behaves as before.

The test's assertions stay the same. Three rows appear once the brisket cook is picked. Clearing Context.LorleTixCookCollection and clicking the second row leaves zero rows. The cook is then picked again. If ChartTests is ever renamed, or Field becomes private again, this test will no longer compile, and that coupling is acceptable for test code. I still need to check whether other tests called Member before I remove it.